The prop tests fake animation events by calling the handlers themselves. They call ActivateObject on the button, clawOpened on the claw, and HammerSwingSound and ReturnToIdle on the squirrel. So they never check that the clips actually fire those events in play. If a clip lost its event, the button would never open the claw and the squirrel would never return to idle, and the tests would still pass. The tests should let the animations run and check the results the events produce.

Right now the button-and-claw test waits for "buttonPressed" to play. Then it calls ActivateObject by hand and checks isButtonHit and the click sound. Later it calls clawOpened by hand and checks that clawController.held is false. The squirrel test does the same with HammerSwingSound and ReturnToIdle. These calls stand in for the animation events, so the wiring from each clip to its handler is never tested. The scene builders need to attach those events to the clips: "buttonPressed" to ActivateObject, "clawOpen" to clawOpened, and "squirrelHammerSwing" to HammerSwingSound then ReturnToIdle. The swipe tutorial needs the same treatment so the matching level test can drop its manual calls.

In the tests I'll replace each manual call with a bounded FramesWhile. For the button, I wait while isButtonHit is false, then assert the click sound is playing. For the claw, I wait while held is true, then assert clawOpen is playing. That wait already covers the old held assertion, so I can drop it. For the squirrel, I wait while "squirrelHammerSwing" is still playing. Once it stops, both events have fired: the squirrel sound should be playing and "squirrelHouseIdle" should be running. Each wait has a cap of 40 frames, so a missing event makes the test fail instead of hang.

The rocket swipe also changes from ending at 262 634 to ending at 290 600. I think the old end point probably lands on or near an on-screen button, but a flick released over the buttons presses none and still launches. The new level test, where a flick released over the buttons presses nothing, covers that behaviour separately. I still need to confirm that the new path burns the rope within the 250-frame wait.